In the store's clothes tab, each costume's price label shows the price of the costume before it. The labels should show the same price that buying that costume actually charges, so players aren't misled about what they will pay.

UpdateClothes loops i from 1 up to, but not including, clothes.Count. It puts clothes[i] into clothSprites[i - 1] and reads the label price from priceClothes[i - 1]. Entry 0 of clothes is probably the default outfit, which has no slot. So costume n shows priceClothes[n - 1], an off-by-one against the purchase path, which probably charges priceClothes[n] for costume n. The doc comment describes the same wrong mapping.

I'll keep the slot offset, since slots must still start at 0, but index the price with the costume's own index i. That fits as long as priceClothes is indexed like clothes, and it avoids shifting the price data itself. I'll also correct the summary. A test should check that the three labels read priceClothes[1..3], formatted as "N CHIPS", and that buying a costume credits the same amount its label shows.